The brush local used when creating the small dot ellipses is named `PinkSubmarine`. That name says nothing about what it does, and it is misleading, since the brush is translucent black, not pink. It appears in two places in this control. Please give it a name that describes its purpose, so the drawing code is easier to read. Behaviour must not change.

In two places the control builds an `Ellipse` called `sumOne`. Each time it creates a new `SolidColorBrush` with `Color.FromArgb(64, 0, 0, 0)`, uses that brush for both `Stroke` and `Fill`, and sizes the dot 4 by 4. In the second place the dot is then added to `Canvas.Children`. The brush local is called `PinkSubmarine`. It is unclear why, and the name hides the fact that this is the brush used to paint one dot. A comment at the first site already says it is one translucent black brush per dot, used for both stroke and fill. I am renaming the local to `dotBrush` in both places, so the name matches that comment.

I could pull the duplicated brush setup into a shared helper or a cached field, but that changes more than a naming fix should. Sharing one brush object across dots would also differ from creating one brush per dot. So I keep the structure as it is and rename only this local. `sumOne` is also an odd name, but I leave it for now. Since the variable is local, no other code refers to it. The build compiling, and the dots drawing as they did before, is enough to confirm the rename.